The loader that reads tab-separated usage counts into `_usage` uses meaningless local names (`text`, `array`, `num`), which makes the parsing rules hard to read and review. Give the locals descriptive names so the loop reads clearly, with no change in behaviour.

The loop reads `fname` one line at a time with a `StreamReader` and splits each line on tab. It skips the line unless there are exactly two fields, the first field is non-empty, and that key is not already in `_usage`. It then passes the second field to `ParseCount` and adds the pair only when the count is greater than zero. So the first occurrence of a key with a positive count wins, and zero or negative counts are dropped. None of this is visible behind names like `array[0]` and `num`. I am renaming them to `line`, `fields` and `count`, which matches the same cleanup in `LanguageBoss` (`dictionary` becomes `libraryFlags`).

This is a pure rename, so the conditions, the comparison `count > 0` and the duplicate check must stay exactly as they are. A test should fix the existing rules in place. Lines with one or three fields are skipped. An empty key is skipped. A duplicate key keeps its first value. A count of zero is not added. A valid line ends up in `_usage` with the parsed count.